Three kinds of message cannot be round-tripped today. A repeated bytes field held as byte[][] comes back wrong: each blob is read as a run of single bytes, not as one element. A repeated enum field held as a List of the enum type, such as List<Shade>, fails on write. A ProtoMessage whose CreateHelpers returns null, because its fields are registered with ProtoFactory.AddHelper, throws on write, even though reading it already works. All three should serialize and deserialize to the same values and bytes as the matching simple fields do.

When a repeated field is read into an array property, the code counts how many slots to add. It counts the whole run when the field is packed or when field.value is a byte[], and one slot otherwise. Only messages are excluded. That byte[] rule suits a packed run of bytes read as raw data. It breaks when the element type itself is byte[]. For a byte[][] property such as Blobs, each occurrence is one whole element, yet the code sizes the array by the blob's length and tries to copy bytes into byte[] slots. I mean to keep the byte[] rule but skip it when propertyType.GetElementType() is typeof(byte[]). I make the same check in both places that test the condition, the sizing and the copy, so they cannot disagree. Because && binds tighter than ||, the packed clause stays as it is. When the property is not an array, GetElementType probably returns null, so that case behaves as before.

The writer for ProtoMessage takes its helpers from message.CreateHelpers() alone. A message like Registered returns null there, and the foreach over helpers then throws. The readers already fall back to the global table, so I use the same rule: CreateHelpers() ?? GetHelpers(message.GetType()). I prefer this to demanding that such messages return a non-null array, because AddHelper registration is meant to be a supported way of declaring fields.

For repeated enums, both write paths try value as int[] and then (value as List<int>).ToArray(). A List<Shade> is not a List<int>, so the cast gives null and the call throws. Rather than list every possible enum type, I treat the value as an IList and convert each element with Convert.ToInt32. The int[] fast path stays first. The same code sits in two switches, one probably for message objects and one for plain ones, and both need the fix. Convert.ToInt32 would throw for an enum backed by a long whose value does not fit in an int. I accept that for now, since the wire type is int32 anyway. Negative values convert without trouble.

The tests should round-trip byte[][] Blobs against the exact expected bytes: two length-delimited occurrences of field 27, not one packed run. They should also check that reading gives back the same two arrays. Next, a packed List<Shade> field should write and read back equal. A Registered message whose fields come only from AddHelper should serialize without throwing and read back its value. Last, an existing packed byte field should still be read element by element.